The exploded point renderer no longer builds: the coordinate transform it calls now returns five components, not six. Unlike the exploded line renderer, it also has no plain-text form of its value for display. Wanted: it builds again, still yields the projected x and y, and gives its value as text formatted for the user's culture, or empty text when there is no value.

The renderer deconstructs the result of GeometryMeasurements.TransformCoordinateToAppUnits into six parts. It keeps x and y and throws away the other four. The transform's return shape is probably changing to five components in the same effort, so this deconstruction stops matching. I only need x and y, so I drop one discard and fix the comment to say three components are discarded. I leave the UTM zone selection, which picks the zone from the position and the hemisphere from position.Y, unchanged. I should still check any other callers of the transform.

For the text value, I build it from GetRawValue. I use Convert.ToString with CultureInfo.CurrentCulture so numbers follow the user's locale. A plain ToString would throw on null and would ignore the explicit culture. I add a null-coalesce to empty text so the result is never null. That matters for bindings such as the new NullToVisibilityConverter, which collapses on null or empty text. Tests should cover three things: a null raw value gives an empty string, a decimal value is formatted with a comma-decimal culture, and the UTM path still returns the expected x and y.